The Rz worker's driver-error handling and connection handling no longer build against the current driver events and the shared connection-driver enumeration. The hardware configuration is now a plain text value, the driver error levels and error types carry new names, and the USB and RS232 connection types have been replaced. The Selronia worker has already been brought in line with these definitions. The Rz worker should do the same, and it must keep its behaviour: the PnP suppression, the severity mapping, the logical-module error, the machine-name prefix and the release rules for directly attached and stand-alone connections.

Today RzDriver_Error drops a PnP "no module data" error when HardwareConfig equals MEKM3.HardwareConfigs.OnlyPnP. It maps DriverErrorLevel Error, FatalError and Warning to the Error, Critical and Warning worker message types. It raises a LogicalModulProblem service error for ProblemWithLogicalModul. Further down, the connection code treats ConnectionDrivers.USB, RS232 and StandAlone in two ways. It puts the machine name in front of the display name with a prefix test on the upper-cased names. It also keeps those connections out of the immediate ModulDisconnect that runs when srcWlanDb.Disconnected or WorkerMaintenance is set. None of these member names exist in the updated definitions any more, so the file does not compile.

I am following the mapping the Selronia worker already uses. That keeps the two workers consistent. It is better than adding a local translation layer or keeping old aliases, which would leave two vocabularies in use. HardwareConfig is compared against the literal "PnP", as it is there. The severity levels become ERROR, FAILURE and WARNING, and FAILURE still maps to Critical. The logical-module branch now keys on HybridTypeNotSupported. USB and RS232 become Direct and SerialPoll in both the switch and the disconnect exemption. StandAlone stays as it is.

Some mappings need care, because they are not simple renames. The PnP suppression now filters ConnectFailed. The German comment says this case means the PnP storage location found no PnPs. Selronia's handler does the same with ConnectFailed, but I should confirm with the driver definitions that this is the code the driver raises for that case here. Otherwise a real connection failure under PnP would be hidden without a word. The same check applies to HybridTypeNotSupported standing in for the old logical-module problem. The string comparison is exact and case-sensitive. Whatever fills HardwareConfig has to produce exactly "PnP", so I need to look at where it is set. The comment that still names USB and RS232 above the disconnect test is now out of date and should be reworded.

Other places in this project probably still use the old ConnectionDrivers names or the OnlyPnP config, for example worker setup or configuration readers. A full build will list them, and each one needs the same mapping. The upper-case prefix match is not touched, so its known quirk stays: PC-1 also matches PC-10.

A test should check these cases. Under the "PnP" config a ConnectFailed error returns early with no event, while any other configuration still reports it. Each of the three error levels lands on the right worker message type. HybridTypeNotSupported produces LogicalModulProblem. Direct, SerialPoll and StandAlone workers get the machine-name prefix and are not disconnected when offline or in maintenance, while a WLAN worker is disconnected with reason ModulDisconnectedOffline.